The store-information handler keeps only one current store and one session id for every connected client. When several clients are connected at once, a store gets the session of whichever client connected last, and one client's disconnect or exit can remove or forget another client's store. Each client's store should be tracked separately and carry that client's own session, and a disconnect or exit should affect only that client. Incoming messages also go into the trace in full, including the client's tokens and cookie. The trace should no longer record that content.

Today `CWACommunicator` has a single `CurrentStore` field and a single `SessionID` property. `ClientConnectedHandler` overwrites `SessionID` on every connect. `HandleStoreInformation_CWA2SR` stamps `SessionID` onto the store it builds or finds. `ClientDisconnectedHandler` removes and clears `CurrentStore` for whichever client disconnects, and `HandleExit_CWA2SR` clears it in its `finally`. The handlers already receive `args.ClientId` or `clientId`, but nothing keys on it, so all clients share one slot.

That shared slot causes the problem. Suppose client A connects, then client B, then A reports its store. A's store is stamped with B's session. If B disconnects afterwards, the handler removes A's store from `SRAgentService.StoreHolder`. If A exits, the `finally` drops whatever store is current, even when it belongs to B. The message trace in the message-received handler also writes the whole JSON, and that JSON carries tokens and a cookie. I will trace only the message length and the client id.

I could keep one field and lock around it, but that only serialises the sharing. It does not stop one client from acting on another client's store. Since every handler already knows the client id, I will keep two maps keyed by it: the store each client last named, and the session each client connected with. I use `ConcurrentDictionary` because the pipe server probably raises connect, disconnect and message events on different threads, and plain dictionaries would then need their own locking. I keep `SessionID` as a public property and as a fallback. Other code may still read it, which needs a look, and a store message from a client whose connect was never recorded should still get some session rather than fail.

In the store handler, I read the client's entry at the start into a local, so the existing found or new logic runs unchanged. After `TryAddStore` I write the local back into the map, which also handles a switch to a different store. The session becomes the client's recorded session when there is one, and `SessionID` otherwise. On disconnect I remove both entries and only call `TryRemoveStore` if the client had a store. On exit, the branch that removes only the current store now looks up the client's entry. That lookup may yield null, just as the old field could. Whether `TryRemoveStore` handles null still needs a look. The `finally` drops only that client's store entry. The session entry stays until disconnect, since the client is still connected.

Anything else that reads the public `CurrentStore` field must move to `ClientStores`, and I need to search for those uses. The doc comments on `SessionID`, the handlers and the exit method must describe per-client behaviour instead of a single current store.

Tests should connect two clients with different session ids and have each report a store. Each store should carry its own client's session, not the last-connected one. Disconnecting one client should leave the other's store in the holder and in `ClientStores`. An exit from one client should drop only its entry. A store message from a client id that never connected should fall back to `SessionID`. A second store message naming a different store should replace that client's entry. The trace line for a received message should contain the length and client id but no part of the message body.